The Android back key does nothing useful in the rebuilt UI. On the music/player dialog, pressing back should close it just as its close button does. Other dialogs should act the same way. On the bare HUD, back should return the player to the previous scene, because players expect this on Android.

In this builder the music dialog wires its "CloseButton" with Button(...) so that it calls CancelButtonPressed on the UI component. That covers clicks and taps only. Nothing listens for the back key, so pressing back on this dialog does nothing. The store, the share screen, the task list and the level-up popup all build their close or cancel buttons the same way, so they have the same gap. I'd rather not add key polling to every UI script. Instead I'll attach a small CloseButton component to each dismiss button, so the back key presses the button that is already wired. The existing handler (CancelButtonPressed here) then runs exactly as for a click. I'm assuming Button returns the GameObject; I still need to confirm that, since AddComponent depends on it.

The awkward case is more than one receiver at once. The dialog sits on a Focusable with layer 10. The HUD gets its own BackButton for scene navigation, and the HUD's one should only fire when nothing above it holds focus. So CloseButton probably has to honour the same focus check, or a single back press might close two things or leave the scene. A test should open this dialog, send back, and check two things: that CancelButtonPressed ran once, and that the scene did not change. It should also send back with no dialog open and check that it navigates back.